A popup setting today records only its value and its editing time. It cannot keep a list of keys with a per-key "chosen" mark, and it cannot say that every element takes one shared value, in which case no key list applies. We want the popup to hold this list. An editing window should work on its own copy, so that cancelling leaves the stored list untouched. Callers should also be able to ask whether a key text is already in the list.

The popup info class ends with PopUpTimeInfo and has nothing for a key list. I am adding three things to it. The first is a YN flag, IsRadioChecked, which defaults to N and, when set to Y, means all elements share one value so the list is not edited. The second is a bool, IsChecked, that records that the list was changed from its default. The third is ListViewValue, an ObservableCollection of small rows that each pair a KeyF text with a YNType IsChecked. I start the collection empty rather than null so that readers and the copy method never have to guard against null, unless some caller assigns null to it. I write ObservableCollection with its full name so the file needs no new using. Select and Any still need System.Linq in this file, and I have to check that it is there.

SetClone builds new row objects instead of wrapping the existing ones. A shallow copy would share the rows, so a window that toggles a row would change the stored setting even after the user cancels. ContainsKeyF is an extension on any enumerable of rows, so it works on both the live list and a clone. It compares with plain ordinal equality, not EqualsIgnoreCase; whether keys should be case-sensitive still needs a look. The rows do not raise property-change notices, so the collection-notify helper would not follow their edits. If a grid needs live updates, that has to be checked. Tests should pin down four things: toggling a cloned row leaves the original unchanged, a fresh object has IsRadioChecked set to N and an empty list, ContainsKeyF finds an exact key, and ContainsKeyF rejects a key that differs only in case.